Restarting the game after the last cat is opened breaks when the save also carries the older purchase counts (CountOfBoughtCats) and that list is longer than the freshly cleared purchase list. The restart should still clear the board, award diamonds and raise the universe level. The resulting save must keep loading normally, so players with older saves aren't stuck after a restart.

In PlayerProgressDataWrapper, FixShowedCatsInStore takes its loop bound from playerProgressData.CountOfBoughtCats.Count, but each pass reads playerProgressData.CountOfBoughtCatsForMoney[i]. The two lists only agree in length by accident. After a restart the purchase list is probably emptied or shortened, while a save from the older layout can still hold CountOfBoughtCats entries, for example three. Any index past the end of CountOfBoughtCatsForMoney then throws, and whatever runs this fix-up, probably the save load, fails. The fix is to bound the loop by CountOfBoughtCatsForMoney.Count, the list the body actually indexes. I'm not taking the minimum of both lengths or trimming the old list. The body never touches CountOfBoughtCats, so its length is irrelevant, and leaving that data alone avoids changing older saves for no gain. The IsShowedInStore rule itself stays the same. Entries are still marked shown when ForCoins or ForDiamonds is non-zero.

For the test, I'll extend the existing region test for a restart after the last cat is opened. I'll seed its save with CountOfBoughtCats:[2,0,1], which is longer than the cleared purchase list. The current assertions stay as they are: no cats or store boxes shown, universe level 1, a single opened cat. After those, I'll run another show and assert "text DiamondsText:  30" with the exact spacing. That pins down that the game still works and shows the diamond balance after the restart.